Two error codes in the shared protocol's Errno enum are misspelled as HERO_TYPE_INVLIAD and MATCH_ROOM_INVLIAD. The typo leaks into every handler that matches on them and into the protobuf names. They should read HERO_TYPE_INVALID and MATCH_ROOM_INVALID, with the same numeric values, so the code reads correctly and is easy to search.

The Errno enum declares values 111 and 112 as HERO_TYPE_INVLIAD and MATCH_ROOM_INVLIAD. Both the C# identifiers and the Name strings in the ProtoEnum attributes carry the same transposed letters. The lobby error handler switches on these members to pick tip strings. Someone looking for "INVALID" never finds them. I'll fix the spelling in both the identifier and the attribute name and keep Value at 111 and 112. Protobuf encodes enums by number, so binary messages between client and server stay compatible. The Name string only matters for text or JSON forms and for schema generation, and I should check whether anything relies on those.

Renaming is simpler than adding correctly spelled aliases beside the old names. Aliases would leave duplicate members for the same value and need AllowAlias-style handling. Every reference to the old names has to change with the enum. The lobby protocol handler cases are the known users. I still need to search the project, and any .proto source this enum is generated from, for other users. Otherwise regeneration would bring the typo back. A test should check that values 111 and 112 map to the new member names and that a message with these codes round-trips.